The create-and-get helpers for monitors and tags can return the wrong item. After creating a monitor, CreateAndGetIdAsync or UpdateAndGetIdAsync can return the id of another monitor whose name merely contains the new name, such as "bars-web-api" for "bars-web". The tag helpers have the same problem by name and by value. Each helper should return the monitor or tag that was actually sent, so callers do not act on the wrong resource.

Today the monitor extensions create or update, then call GetListAsync with Name set to the input's name and take FirstOrDefault() of the content. The server-side name filter matches names that contain the search text. If another monitor's name contains the new one, the first row can belong to that other monitor. The tag extensions do the same thing. One searches with Search set to the TagValue and Type 2, the other with the Name and Type 1, and each takes Content.First(). So for "bars-stage:prod", the value search "prod" may first return an earlier "bars-env:prod".

I could try a stricter server query, but I don't know that the API offers one. The safer fix is to keep the existing lookups and filter on the client. For monitors, I take the first item whose Name equals input.Monitor.Name. For tags, I take the first item whose Name and TagValue both equal the item's. I also rewrite the tag guard so the filtering handles null Data, and a tag is added only when the call succeeded and a tag matched. If nothing matches exactly, the monitor helpers still return 0 and the tag helpers still skip that item. The comments need updating too. One limit remains: an exact match might sit past the first page of results. I can't rule that out without checking the default page size.

The test should create "bars-web-api" before "bars-web". It should then assert that the returned id is nonzero and different, and that an update returns that same id. For tags, it should create pairs whose values overlap, such as "prod" next to "preprod" and across two names. The results must come back in input order with the expected values.